Two leftovers cause trouble. When a Detail dialog closes, it stays alive, so a message box it owned can try to lay it out when both are finalized at app exit. Also, picking an item from the cell context menu leaves the menu open. Both should be cleaned up when they are used, so nothing lingers or misbehaves later.

The handler that opens a device's Detail dialog creates it as e = New Detail(dev_list(ip)), sets Tag, and tests e.ShowDialog() inline against DialogResult.OK. A modal form is never disposed this way. It lingers until finalization. If a message box it owned, such as one from the factory-default flow, is finalized at exit, it can try to lay out its dead owner. So I capture the result first, dispose e right away, and then branch on the stored result. A Using block would also work, but the code below the check may still use e or ip. Disposing right after ShowDialog and keeping the same early Exit Sub changes the least. Any later use of e in that method still needs a check, because it is now disposed.

Separately, mnuCell_ItemClicked never closes the menu. Tests had to call mnuCell.Close() by hand. I close it at the top of the handler, before ShowPreview or the Detail dialog opens. Tests should assert that the captured Detail is IsDisposed after the double-click, and that mnuCell.Visible is false after choosing an item.